Closing a device's connection is silently lost when the device has no connection yet. ProcessSelectedDevice closes a device before it opens and connects it, and that close does nothing and raises no disconnect event. So the app cannot tell whether a close took effect, and events arrive in an order that does not match what was asked. Every close should be answered exactly once with a disconnect marked as requested, in order with the core's other replies, whatever state the device is in. A later loss of the link should still be reported as a timeout.

CoreInterface keeps its own dictionary, mConnectionIDs, from device id to the connection id the core reported. It fills that dictionary only when a ViewerCoreDispatch arrives. CloseDeviceConnection, SendMouseButtonEventToCore and SendKeyEventToCore all go through TryGetConnectionID and do nothing when no entry exists. A close of a device that was never opened, or one that is still opening before its first response, never reaches the core, so no DeviceDisconnectedEventArgs follows. Pointer and key input sent in that window is dropped the same way.

I don't want a guess on the managed side, such as a made-up id or a synthetic disconnect event. That would not keep the event in order with the core's other messages. Instead I'll add GetConnectionID on the wrapper, which asks the core through CoreGetConnectionID. That id is the same from the device's first use on, opened or not, and it returns 0 when the wrapper is not properly initialized. With it, the dictionary, its lock, TryGetConnectionID, the bookkeeping in the dispatch handler and the System.Collections.Generic using can all go. The three calls then pass the core's id straight through, and the core answers a close once, whether the device is unopened, opening, connecting or connected, and ends any attempt under way. I'll note that contract on CloseDeviceConnection.

The test should follow ProcessSelectedDevice's order. It closes first, then calls OpenDeviceHost, then ConnectToDevice, and expects a requested disconnect, then OpenClientRespArgs, then a connected ConnectionRespArgs, filtering to link events only. It should also pin down that closing a connected device ends its client, so ConnectToDevice returns false until a fresh open. Finally, killing the device after a full reconnect must still give DISCONNECTED_DUE_TO_TIMEOUT for device 1.